The UPDATE for ProductsDisabledSizes is broken: its SQL ends at a bare WHERE with no condition, and ProductId is never sent, so the statement cannot run as intended. It should update only the row belonging to the item's product and size. The same gap exists in the sibling update helpers for ProductsSizeFactors, ProductsTags and ProductsExcludedSections.

Right now the command text is "UPDATE [ProductsDisabledSizes] SET [SizeId]=@SizeId WHERE " with nothing after WHERE, and only SizeId is bound. That is malformed SQL, so the statement should fail at execution and never reach the intended row. The existing comment says as much. The table's rows are identified by ProductId together with SizeId, so I'll match on both, bind ProductId from productDisabledSizesTableItem, and rewrite the comment to describe the match.

The same defect repeats in the other AdoNetHelpers update methods for ProductsSizeFactors (keyed on ProductId, SizeId and Amount), ProductsTags and ProductsExcludedSections, in more than one file. I'll fix them all the same way.

One limitation stays: the key reuses the same parameter as the SET value, so this statement cannot move a row to a different SizeId. That is worth a later look.

A test should run the update against rows for two products and check two things: the SQL parses, and only the matching row is touched, according to the value ExecuteNonQueryChecked reports.